The object-properties test file in Rhino.Tests.ObjectProperties has comments above many tests that begin with codes like "O2:", "O3:", up to "O18:". These codes look like entries in some numbered checklist, but nothing in the project explains them. The numbering also has gaps, which makes readers wonder whether tests are missing. The comments should simply describe the behaviour each test checks, as plain sentences, without the opaque prefixes. That way the file reads clearly to anyone who opens it, and nobody goes looking for a list that isn't there.

Many of the test methods in this class carry a short comment above their [Fact] attribute. Each comment describes the user-visible behaviour being checked, and most start with a label such as "O2:", "O3:", "O11:" or "O18:". Examples are the hyperlink and per-viewport display mode test, the layer picker test, the viewport lens and detail scale tests, and the layout rename and detail lock tests. The same holds for the linear dimension, centermark, hatch rotation and clipping plane page tests, and for the "Used By" callback test.

The labels add nothing a reader can use. The sentence after each label already says what the test pins down, for example "a 1:50 scale typed on its Viewport page sets the detail's page-to-model ratio". The label only refers to some outside numbering. The numbers are also not contiguous. They jump from O7 to O11 and from O14 to O18, and the block-definition test around line 321 may or may not carry a label. Someone reading the file is left guessing what O8 through O10 were and whether coverage went missing. That is the real cost here: confusion about completeness, not anything functional.

My plan is to drop the "On:" prefix from each comment and capitalise the first word so each comment is still a proper sentence. "the Object page's Hyperlink row…" becomes "The Object page's Hyperlink row…", "with nothing selected…" becomes "With nothing selected…", and so on. The rest of every comment stays exactly as written, including continuation lines, so the descriptions of behaviour don't change.

I considered two other options. One is to renumber the labels contiguously. That keeps the opaque scheme and would break again the next time a test is added or removed. The other is to move the descriptions into the method names or into DisplayName on the Fact attributes. But the method names are already descriptive, such as HatchPage_RotatesTheSelectedHatch and DetailPage_LocksTheSelectedDetail. Changing attributes would also change how test runners report these tests, which goes beyond the aim of a comment cleanup. Keeping the change to comment text only means the compiled tests and their reported names stay identical.

For edge cases, I'll search the rest of this file for any remaining "O" plus digits plus colon patterns, so that no label survives in the unchanged parts. I also need to check that the comment I edit above UsedByCallback_ListsTheContainersOfEachDefinition stays attached to that method. Other files may mention these codes too. That still needs a look, but this cleanup is scoped to this file.

No test needs to be added or adjusted. The assertions, setup and method signatures are untouched. The check is that the project builds and the same set of tests runs with the same names and outcomes as before. Comments have no effect on compilation, so any difference in the run would point to an accidental edit outside the comments.